Expression setup has no test covering a model that carries custom blendshape clips alongside the standard ones. Such a model should produce one predictable expression list: the standard expressions first, then the custom ones. Duplicates of standard names and clips that are not really expressions should be left out. Odd clip names should be turned into usable triggers while keeping a readable display name. Stored settings should be picked up by trigger, with out-of-range or unusable values falling back. A stored modifier hotkey should then actually drive the custom blendshape. Without such a test, regressions in any of this go unnoticed.

Today the expression tests in this file work with the default character's expressions and with clicks on the rows, such as clearing joy back to neutral. Nothing loads a VRM that has extra clips and runs ExpressionSetup.SetupExpressions on it. That means the ordering, skipping, name sanitising and settings lookup for custom clips are not pinned down. I want one end-to-end test. It builds a VRM with the custom clips "Smirk", "SURPRISE", "BrowInnerUp" and "My Face=1". It imports the model through VRMImporterContext and GlbFileParser, which needs UniGLTF (the clip list needs System.Collections.Generic), runs setup, and waits a couple of frames before reading the driver.

The test should assert the full trigger order: neutral, fun, angry, joy, sorrow, surprise, then MY_FACE_1 and SMIRK. "SURPRISE" must not appear as its own entry, since it duplicates a standard one. "BROWINNERUP" must be absent, probably because it is treated as a face-tracking shape rather than an expression; I should check the exact skip rule. The sanitised trigger MY_FACE_1 should still show "My Face 1" in its row's Name text. I reach that row by child index under Rows. The new accumulation toggle is built under Settings/Expressions, and as far as I can tell it sits outside Rows, so the index should hold, but that is worth a look.

Stored values are seeded in the settings text and keyed by trigger. Several cases should be pinned. Surprise takes its stored transition of 500 and keeps hotkey 117 and non-additive. Fun keeps a stored -1 hotkey. Angry's stored 16, a bare shift key, is rejected, leaving 114 with ctrl. Joy's 30000 transition does not survive and ends up at 120. Neutral stays non-additive despite the stored flag. SMIRK's stored 1095 decodes to key 0x47 with alt only, and SMIRK is additive. Alongside this, HotkeyManager.IsGoodKey should accept 0x770 and 0x41. It should reject 0, 0x10, 0x301, 0x800 and -1.

Finally, I assign the imported model's VRMBlendShapeProxy to the driver and press G with LeftAlt. After 20 frames the proxy's value for the unknown key "Smirk" should be 1. That shows the stored hotkey reaches the original clip name, not just the sanitised trigger.